The board-type enum has a separate "Audio genie" entry, but the AG on device id 0 is actually recognised by the APT board type. The separate entry should go, the documented member count should stay correct, and the AG check must keep working.

Today `ATM_BOARD_TYPE` lists `AUDIO_GENIE` between `ATM_BOARD_INVALID` and `MPBOARD1`. The doc comment on `ATM_BOARD_TYPE_NUM` says it equals the count of members before it, 10. `CheckDevicesType` marks the AG only when id is `APTP_AG_DEVICE_ID` and `PrisaRenBoardCheckType` returns `AUDIO_GENIE`. Since the AG is meant to be identified as the APT board, that comparison should use `ATM_BOARD_ATMFG`. With that done, a separate `AUDIO_GENIE` member only misleads. I remove it rather than keep it as an unused alias, and I change the count comment to 9.

Removing it shifts the underlying values of `MPBOARD1`, `MPBOARD2`, `KIRIN` and `ATM_BOARD_TYPE_NUM` down by one. Anything that stores these as integers, indexes arrays sized by `ATM_BOARD_TYPE_NUM`, or maps raw values from hardware still needs a look. The compiler will flag any remaining references to `AUDIO_GENIE`. A test should pin down two things. First, id 0 reporting `ATM_BOARD_ATMFG` is taken as the AG. Second, `ATM_BOARD_TYPE_NUM` equals 9.